The column-editor pages in the DravaTor.Columns namespace, including the calendar column editor, no longer build cleanly. Common names such as Button, CheckBox and TextBox, and shared helpers such as ViewFields, Script, DragDrop and ColorPicker, now resolve ambiguously or to the wrong type. The pages should compile again and behave exactly as before: page titles, colour picker setup, cache clearing after save and delete, and placing new columns in the form layout. These editors are how administrators define columns, so they need to work again.

Today the calendar editor page refers to ViewFields, Script, DragDrop and ColorPicker without qualification. It also has using directives for DravaTor, DravaTor.C, DravaTor.C.Columns, System.Data.SqlClient and DravaTor.C.WebControls, and it uses the Button, CheckBox and TextBox web controls. The page sits inside DravaTor.Columns. C# checks the enclosing namespaces before it looks at using directives, and it reports ambiguity when two imported namespaces contribute the same name. So a type with one of these names in DravaTor.Columns or DravaTor, or a second Button/TextBox/CheckBox in one of the imported DravaTor namespaces, probably now wins the lookup or makes it ambiguous. The same pattern shows up in the sibling editors for checkbox, foreign key, history, text box and data grid.

I don't want to rename the clashing types or drop the DravaTor using directives, because the page depends on much else from them. Instead I will add using aliases that pin Button, CheckBox and TextBox to System.Web.UI.WebControls. I will also write the helpers as C.ViewFields, C.Script, C.DragDrop and C.ColorPicker. From inside DravaTor.Columns, C resolves to DravaTor.C, and the file already qualifies QueryBuilder and Controls with DravaTor.C. I plan to drop the DravaTor.C.WebControls import. Before I do, I need to confirm that nothing else in the file relies on it and that SetupTextBox keeps the same signature on the DravaTor.C type.

Nothing should change at runtime. The build is the main check. After that, a quick pass should confirm that the calendar page still shows its title, that the colour text box still gets set up on first load, that the script cache is still cleared after save and delete, and that SaveNewColumn still runs only when QS.ID is 0.